The E4 贵州车行 (Guizhou car-dealer) room has no end-to-end tests, while the neighbouring rooms in this suite already do. A regression there, such as a wrong message sent, a wrong coin figure or a result panel listing the wrong players, would go unnoticed. I want tests that drive the room the way a player does. They should cover two full rounds with betting, the result panel, re-betting and leaving to the hall. They should also cover the banker list and banker application, the player count and join notices, chat, and a bet refused because the player lacks the gold.

The suite already drives other rooms through the same harness. A game is started in the hall from a JSON fixture, server messages go in with Push, and clicks and typing go through Device. The screen is checked with Game.Shows, with Device.Screen dumped as the failure message. Nothing exercises the 贵州车行 window yet, GzchGameUI(Clone). So I add tests alongside the existing ones and reuse those conventions rather than inventing a new style.

Both tests need a round-start and a round-end message, and writing those JSON strings by hand each time would bury the figures that matter. I want two small builders, one for CH_GZ_StartBet taking the round number and the player's gold, one for CH_GZ_EndBet taking the winning item, the total bet, the total win and the banker's result. The end builder should derive reallyWin as win minus bet so the message cannot contradict itself. A shared room setup loads gzch.json, pushes JoinRoom with gameType 12 and a start for round 5. It waits for the "下注时间" notice, so each test begins in a known betting phase.

The first test plays a round in full. With 60000000000 held, a 10000000 chip placed on item2 should leave 59990000000. Another player's CH_GZ_Bet arrives, then a CH_GZ_MaxWinnner list where 小明 won 50000000 and 阿花 won 0. After the end message the result panel should show 50000000 as the self gain and list only 小明. The test checks that 阿花 is absent, since only winners with an actual win belong there. The coin, last-round score and banker total follow from the numbers: 60040000000, 40000000 and 90000000000 minus 40000000, which is 89960000000. The history should read 2, 5, 1 after WinnerLog '3,6' and winner 2. That looks like items stored one lower, which I pin exactly so any off-by-one shows up.

In the second round the re-bet button should repeat the last stake, so after clearing received messages the CH_GZ_Bet payload should hold "2":10000000. An empty winners list and a lost round should set the score to -10000000. After the idle phase, the return button should send leaveCH with roomType 0 and land on HallUI.

The second test covers side features. The banker button must request CH_GZ_GetBankerList. This is worth a note, since it could be confused with the pick-pick-car message CH_PPC_GetBankerList, and the assertion guards against that mix-up. Applying should send CH_GZ_BeBanker and show the reply. A players list of two should read "2人正在游戏中...", and a join of 小李 should show the notice and bump the count to 3. Chat typed into gamechat and sent should go out as CH_GZ_PlayerSpeak and echo as "所有人说：</color>发财". Presumably the fixture supplies the server replies for banker list, apply and speak; I should confirm it does before relying on them.

For the insufficient-gold case I start a new round with 1000000 held, below the smallest chip of 5000000. Clicking an item should then show "金币不足" rather than send a bet. Timeouts of 30 on the result and idle waits allow for the round animations; the rest use the default wait.